The consumption-tax list report picks its variant by comparing the corporation's 消費税 and 一括個別 settings against bare numbers (2 and 1). Readers cannot tell what those numbers mean. The checks should use the named setting values, and the report a corporation gets must not change.

Today the report builder creates an ArptSyouhizeiList and branches on Configuration.RowMHoujin. If 消費税 equals 2, it takes the 簡易課税 path, which uses the simple data table and the 簡易課税 header. Otherwise, if 一括個別 equals 1, it takes the 一括 path with the sum-up table. The literals carry meaning only through nearby comments. The comment above the branch says 消費税 is tested first and that 一括個別 is not consulted when 消費税 is 2. That order has to stay.

I plan to compare against Configuration.ConsumptionTaxTypeEnum.科目別 and Configuration.TaxTypeEnum.一括, cast to byte to match the row's field type. I'm not adding new constants here, because the configuration enums probably already exist for this purpose. I still need to confirm that 科目別 really has the value 2 and that 一括 has the value 1. Otherwise the routing silently changes. It is also unclear why the member for the 簡易課税 branch is named 科目別, so that is worth checking. A test should confirm that every combination of the two settings still selects the same data table and header as before.